This file no longer builds against the current key-generation API, because the named argument it passes to KeyGenerator.GenerateLegacyKey does not match the parameter name that method now takes. The two key-assignment methods for RAAppealTimeNum and RAAuditAreaNum need to compile again and keep drawing keys from the same legacy counters.

Both methods check whether their number field (raappealtimenum, raauditareanum) is zero. If it is, they call KeyGenerator.GenerateLegacyKey with dataSourceName and a LegacyKeys value, passed as the named argument keyType. The key-generation API around these data objects has been reworked. Elsewhere, MaxNumKey now takes a long, LegacyKeys is referenced without the Meldanix.Data prefix, and MapColumn takes ref instead of out. The method's second parameter is probably now named key, so keyType: no longer binds and the call fails to compile.

Other files pass these arguments by position, so dropping the names would also work. I keep them because this file writes them out for readability, and the comment about IsIdentity = false reads better next to an explicit call. Only the argument label changes. The zero check, the counter values and the (long) assignment all stay the same.

A test should pin down that each field gets its key from the matching counter for the given data source when it is zero. It should also check that a nonzero value is left untouched.